The group card in the warehouse module has a supervisor Oprava (repair) tool. It should fix movements (DOKLADY_Polozky rows) that sit on a card of the group but carry a different product than that card's product. Nothing in the tests currently checks that this repair works. If the repair breaks, stock movements stay tied to the wrong product and no test fails. We want a test that runs the Oprava tool on a group card and confirms the movement ends up with its card's product.

The existing SkladSkupinaTests open a group card through KartaSkupiny() and check control state, for example that Min and nm_Maximum are disabled. None of them drives the toolbar. The Oprava tool sits behind the UltraToolbarsManager1 member of the card. The card does not expose that member publicly, so I reach it by reflection with the NonPublic and Instance binding flags. To fire the tool I call the manager's protected OnToolClick with Bar.Tools("Oprava"). That goes through the same handler path a real click would.

For setup I pick the SKLAD_Karty row whose product has ID_Parent equal to the test group (Skupina). I insert a DOKLADY_Polozky row on that card with ID_Produkt set to -5 and Mnozstvi_Vydej set to 1, and read back SCOPE_IDENTITY(). Using -5 gives an ID_Produkt that should not match the card's product, so the row is plainly mismatched. The repair probably shows a confirmation or result dialog, which would block a headless test. I handle that with a WinForms Timer that ticks every 150 ms, finds the last visible modal form in Application.OpenForms, and sets its DialogResult to OK. I stop the timer as soon as the invoke returns and dispose it with Using.

The assertion compares the movement's ID_Produkt with the card's ID_Produkt, so it pins down the outcome rather than any message text. The inserted row is deleted in a Finally block so a failure does not leave junk behind for other tests. One thing still needs a look: whether the Oprava handler checks a supervisor right that the test session holds. If it does not, the assertion would fail for a setup reason, not because the repair is wrong.